The geomatics infrastructure code no longer builds against the current geometry and bootstrap APIs. DimensionKind now uses XY/XYZ member names, and StubHelper is referenced directly instead of through Bootstrapper. This file still uses the old forms and needs to compile again without any change in behaviour.

In this file, EnsureLoaded calls Bootstrapper.StubHelper.Reset(), and the method that joins strips builds its 3D polyline with DimensionKind.ThreeD. Both names come from an API shape that the rest of the geomatics code is leaving behind. Other files are switching ThreeD, Volumetric and Three to XYZ, and PlanimetricFixed and One to XY. That probably means the enum now has only those members, so ThreeD stops compiling. I replace ThreeD with XYZ, since the comment says the joined result is a 3D polyline. I reference StubHelper directly, which probably works because it is reachable from a namespace or using already in scope. I still need to check how it resolves.

The strip logic keeps its current branches. Two or more strips give a joined polyline, and otherwise FirstOrDefault returns the single strip or null for none. A test should pin these cases down: a joined result that is 3D (XYZ), a single strip that comes back unchanged, and an empty input that gives null. It should also confirm that EnsureLoaded still resets the helper.